The lower-strip OCR calls pass parameters named invertedMask and charHeightPt, but those names do not describe what the helper actually does with them. The polarity flag selects an inverted Otsu threshold, and the numeric value is a zoom factor, not a character height in points. I want the parameters and the comment renamed to match their real meaning, so callers and maintainers don't mis-tune the values.

Right now the lower strip is read three ways by TryOcrBgrSubRect. One read is inverted with a value of 7.0, one is non-inverted with 5.5, and one, over the bottom-and-lower region, is inverted with 6.0. The comment says these are "different character heights", and the named arguments charHeightPt and invertedMask back that up. That suggests the number is a target glyph size in points and the flag flips a mask. The helper probably scales the crop by that number and picks an inverted or normal Otsu binarization. Someone adjusting 5.5 to 6.0 while thinking in points would reason wrongly about the effect. I could keep the old names and add a doc comment, but then every call site would still read misleadingly, so I'd rather rename to invertedOtsu and zoom.

Because these are named arguments, the helper's parameter names have to change in the same edit or the calls won't compile. I also need to check any other callers elsewhere. The numeric values and polarities stay exactly as they are, and the WinRT pass is untouched, so behaviour should not change. A test could pin the merged output for a fixed sample image before and after the rename, to confirm the result is identical.